Ending a vote from the vote page only clears the stop state. The devices are never told to stop voting, and the page's counts are not refreshed. Ending should stop the vote on the devices and update the totals, the same way starting a vote reaches them.

Today `VoteEndExecute` in the conference vote view model only sets `CanStop = false`. It assumes the `EndVote` message arrives from somewhere else to refresh the counts, and nothing tells the hardware. Sending only the stop command is not enough, because the counts would stay stale. So I mirror the start path. First I notify `EndVote` through `MyMessager`, so the page pulls the totals. Then I call `MainData.DCS100data.Sendcmd_VoteControl(true)`. Only after that do I clear `CanStop`. The sign-in end path has the same gap and gets `SendCMD_SignIn(false)` beside its notify.

The test opens a `DeviceLink`, sets `ConferenceData.AgreeCount` to 3 and runs `EndCommand`. It pins three things. `AgreeCount` must read 3 afterwards. Two frames must arrive in order: the first carries 0x04, 1 at bytes 10 and 11, probably from the `EndVote` handling, and the second carries 0x4D, 1, the same bytes the existing test checks. Finally, `CanStop` must be false.